Queries that filter with an IN clause build their parameter placeholders by hand, and each place does it slightly differently. The taxa query on URIs has its own loop, and a maintenance routine that refreshes the cached last identification has another. I want one shared way to turn a list of values, whether strings or integer IDs, into a parameterised IN list that the rest of the data-access code can reuse. That keeps the value handling the same everywhere and keeps new queries from copying the loop again.

Right now the taxa query starts a parameter list with @ProjectID. It then walks TaxaURIs, adds an SqlParameter named "@URI" plus a running index for each one, and joins those names with ", " into the IN clause on I.NameURI. The maintenance Korrigieren method does the same thing for UnitIDs with an "@ID" prefix. Its loop works on ints instead of strings, and it also splits the IDs into batches of 1000 and runs one command per batch. That is two copies of the same idea, and any new query would make a third.

I'll put this in one internal static generic method next to the other helpers in this class, probably the Connection class that the maintenance code already calls for Execute. It takes a prefix, a List<T> of values and the caller's List<SqlParameter>. It appends one parameter per value and returns the joined names. Making it generic lets the string URIs and the int IDs go through the same path. Passing in the caller's list, rather than returning a new one, lets @ProjectID and the optional @TK keep living in the same collection. The taxa query then just places the returned string inside its IN (...). Korrigieren also needs to switch over. The helper only writes placeholders and does not split large lists into batches, so how many values a caller passes in one command stays the caller's concern.

There are edge cases to keep in mind. Names restart at index 0 on every call, so two IN lists on one command need different prefixes. An empty list gives "IN ()", which SQL Server rejects, just as the hand-written taxa loop would. A test should check that two values with "@URI" give "@URI0, @URI1". It should also check that the parameters are appended after any that are already in the list, and that they carry the original values and types.